The dev screen's level lists dropdown only offers two hard-coded names, "onboarding" and "jungle", so lists the server actually returns can't be picked. The dropdown should offer the names the server last sent. Also, loading friends without a callback shouldn't crash.

Today the level-lists handler goes through the server's `lists`. For each one it reads `name`, collects the level uuids and hands them to `LevelsManager.CreateOrUpdateLevelList`. Nothing keeps the set of names, so the dev screen's dropdown can only show whatever was typed into it. I plan to gather the names in that same loop and write them to PlayerPrefs with `PlayerPrefsX.SetStringArray` under a new `PrefsKey` entry, then call `PlayerPrefs.Save()`. The dev screen can read that key back, and the names are still there after a restart. The builder then stops seeding "onboarding" and "jungle" and keeps only the empty entry. Whatever fills the dropdown from prefs still needs a look. If the request fails, the stored names stay as they were. If the server returns no lists, an empty array is stored.

Separately, the friends coroutine calls `callback()` without checking it, so a caller passing null throws. I'll guard that call. A test should sign in, load lists and check that the prefs hold the server's list names.